The MySQL schema-compare code uses number-suffixed local names like sPairNode2 and nPos2. They say nothing about what the variable holds. In the index and constraint comparison loops, the variable is the pair node for an object that exists only in the target. In the comment-stripping loops, it is the position where a comment ends. I want these locals renamed to say what they mean, with no change in behaviour, so the loops are easier to read and review.

In the index and constraint comparison, the trailing loop walks alValuesTarget backwards. For each remaining target item (CNSMIndex or CNSMConstraint) it builds a pair node with a "< " prefixed name and a null first node. It adds that node to coll and marks the collection NotEqual if the node's status is not Equal. The local holding that node is called sPairNode2. The "2" only tells it apart from some other pair node, so a reader has to work out that it stands for a target-only entry. I'll rename it sAddedPairNode in both the index loop and the constraint loop. The constructor arguments, the Add call and the status check stay exactly as they are.

The same kind of name appears in the comment-stripping code in another file. There nPos2 holds the index of the closing "*/" in one loop and of the "\n" in the other, and the Remove length is computed from it. Calling it nEnd makes the arithmetic read naturally: nEnd - nPos + 2 for block comments, + 1 for line comments. I'm renaming rather than restructuring the loops or pulling out helpers, because the goal is readability without any risk to behaviour. Each variable is local to its loop body, so nothing else refers to it. Existing compare tests should pass unchanged. The thing to confirm is that target-only indexes and constraints still appear and still set NotEqual, and that comment stripping output is identical.